The amulet C beam special attack does not behave like a beam. Its hit area is a small block sitting on the player, so it can hit enemies beside the player and miss ones a short way ahead. It should reach forward in the direction the player faces, whichever way that is.

The beam prefab, SpecialAttack3, gets a BoxCollider2D sized 1 by 3 and centred on its origin. That is a tall, narrow box around the player, not a lane stretching ahead. From the comment I mean to leave, CharaManager flips x with a negative scale and then rotates the object to the facing, so the forward axis of the spawned beam is local -x. I am inferring that rather than having traced it, so it still needs a check in CharaManager. I will not move the beam's transform or change the spawn code. Instead I make the box long along x and short along y, 6 by 0.6, and shift its offset to -3 on x so that it starts at the player and runs 6 units forward.

The test should cover two facings, right and up, so that it pins the rotation as well as the flip. Each case places one mob 0.6 ahead and another 0.6 to the side, then checks that only the front mob is hit. The front mob should take 315 damage (105 × 3) as the single target, and the side mob's hp should not change. The charge-and-fire input from the amulet A test can be pulled into shared helpers.